When areas are checked in the area tree of the External data › Tree list dialog, they are added to the analysis area directly. Edit › Undo cannot take them back. A single-area selection also clears and replaces the analysis area's areas outside the command system. Users expect each area they add this way to be an undoable Add area step, so that undo removes the last one and leaves the earlier ones in place. Selecting a single area should replace the existing areas and also be undoable.

Right now the tree control's node handlers change the analysis area directly. For a single-area selection they call BeginInit, RemoveAreas on every existing area, SelectAllTreatmentUnits, AddArea and EndInit. When a node is checked, they call SelectAllTreatmentUnits and then _analysisArea.AddArea. Neither path goes through the environment's CommandManager, so nothing lands on the undo stack. That is why Edit › Undo does nothing after an area is picked in the tree-list importer dialog.

The fix is to send both paths through the existing AddAreaCommand using Service<IEnvironmentService>.Get().CommandManager.ExecuteCommand, with one private addArea helper. A flag passed to the helper says whether several areas are being selected. With the flag true the area is appended, and with it false the command replaces the current areas. I would rather let the command do the replacement than keep the manual RemoveAreas/BeginInit block and wrap only the add, because that would leave the removal out of undo. Unchecking a node stays as it is for now. SelectAllTreatmentUnits still runs before the command. The command's own undo description and behaviour probably need a look to confirm that it names the area.

The test opens the Tree list dialog from the External data menu on a project whose forest database has stands in a North area (two stands) and a South area (one). It checks both nodes, records each area's description and selected treatment unit count, and cancels. It then checks that there were no errors, that the areas read "Area North: 2" and "Area South: 1", and that the undo description ends with the second area's name. After one Undo, only the first area should remain.